Opening a team game, or opening games repeatedly, makes an interstitial ad appear more than once each time one loads, because the page keeps adding its own "show when loaded" handling. An interstitial should show only once per load, however many game pages or boards are opened.

Right now this page's constructor builds the TeamGameViewModel, sets it as the BindingContext, and then adds a lambda to CrossMTAdmob.Current.OnInterstitialLoaded that calls ShowInterstitial. The handler is never removed, and the event lives on a shared plugin object. So every new page adds one more handler. The board view's constructor also subscribes in the same way. After several games, a single load fires ShowInterstitial once for each handler that has built up.

The board view is gaining a static constructor that subscribes exactly once per process, so this page should stop subscribing at all. Keeping a guard flag here would still leave two places owning the same concern. Unsubscribing on disappearing would be fragile with popups and navigation. Once the handler goes, MarcTron.Plugin is probably unused in this file, so that using can go, while MarcTron.Plugin.Controls stays. A test should open several game pages in turn, trigger an interstitial load, and check that ShowInterstitial runs exactly once.